The tutorial scene's name is declared twice: once as `Scenes.Tutorial` and once on `Navigation`. Registration and navigation could drift apart, leaving the tutorial unreachable. There should be one name for the tutorial scene, used everywhere it is registered, loaded or checked.

Right now `Scenes` declares its own `Tutorial` constant, "chapter0", and `RegisterAll` registers `BuildChapter0` under it. The menu and game scenes are already registered under `Navigation.N_Menu` and `Navigation.N_Game`. `Navigation` probably has an `N_Tutorial` as well, since `LoadTutorial` has to load something. Two constants for one scene is the risk. If either one changes alone, the scene gets registered under one name and loaded under another. I drop `Scenes.Tutorial` and register the tutorial with `Navigation.N_Tutorial`, so all three navigation scenes take their names from one place. I keep `Scenes.Loading`, which is not a navigation target. I still need to confirm that `N_Tutorial` holds the same "chapter0" value, so that nothing that loads the scene by its raw name breaks.

Removing the constant breaks every reader of it. The start tests register, wait for and compare against `Scenes.Tutorial`. The scripted runner checks `Host.CurrentScene` against it to decide whether to play the tutorial. Both switch to `Navigation.N_Tutorial`. The tests already pin down the behaviour: on the first run, loading lands on the tutorial and later runs land on the menu. `LoadTutorial` must also reach the scene the tests registered under that name.